The internal helpers that set NoteStore call arguments and read or write them over Thrift all name their second parameter `@as`. That is a C# keyword escaped with `@`. It says nothing about what the parameter holds, and it reads badly in signatures, stack traces and IntelliSense. Please give these parameters names that say what they are: the value being stored in a setter, and the Thrift protocol in the Write/Read helpers. Do this across the NoteStore client so the helpers read the same way everywhere. Behaviour must not change.

Each helper in this class takes an untyped target `o` and a second `object` argument, casts both, and either assigns a field or calls `Write`/`Read`. Setters such as `SetCreateNoteNote` cast the second argument to the field's type (`string`, `Note`, `Resource`) and store it on the `_args` struct. `WriteXxxArgs` and `ReadXxxResult` cast it to `TProtocol` and pass it on. Everywhere the second parameter is called `@as`. That is legal only because of the verbatim prefix, and the name carries no meaning. It is also inconsistent within the same class: the typed setters like `SetGetNoteVersionUpdateSequenceNum` and `SetGetResourceWithData` already call their parameter `value`.

The problem is purely one of readability. A reader has to look at the cast inside the body to learn whether `@as` is a payload or a protocol. Because every helper is typed `object, object`, the signature alone gives no hint. I want the parameter name to carry that information, since the types cannot.

I'll use two names, split by role. Setters get `value`, which matches the existing `int`/`bool` setters in this class and the convention of C# property setters. The Write and Read helpers get `protocol`. I considered `oprot`/`iprot`, which the Thrift-style struct code elsewhere uses, but one neutral name works for both directions. It also avoids having Read helpers and Write helpers look different for no reason.

I'll also consider renaming `o` to `args` or `result`, but it is a plain identifier rather than an escaped keyword, and it is uniform. Widening the change would make it harder to check, so I'll leave `o` as it is. The bodies keep exactly the same casts, so behaviour is identical:
- A null still passes through a `(string)` cast.
- A wrong type still throws `InvalidCastException` at the same point, before anything is written.

The same pattern exists in sibling files of the NoteStore client. There are the `getResourceByHash` and `getResourceRecognition` helpers, the sync-chunk and linked-notebook sync-state helpers, and the `getAds` result code. That last one also uses a local `TField @as`, which I'll rename to `field` for the same reason. I'll rename those together so the codebase does not end up half converted.

The one real risk in a parameter rename is callers that pass the argument by name, as in `@as: x`. Such calls would stop compiling. Reflection that looks parameters up by name would break silently. These helpers are `internal` and look like delegate targets or direct positional calls, so this is probably fine. Still, I need to search the project for `@as:` and any `GetParameters`-based lookups before I'm confident. Anything that binds to these methods by signature, such as delegate types, is unaffected because the types do not change.

No behaviour changes, so no new tests are strictly needed. The existing suite should still build and pass unchanged. If I want something that pins the contract down, these checks would do it:
- A setter still stores the value it is given.
- A setter given an object of the wrong type still throws `InvalidCastException`.
- A Write followed by a Read over an in-memory protocol round-trips an `_args` or `_result` struct.